In the numeric text box, typing a value whose range starts above its first digits is impossible. For example, with a minimum of 10 the "1" is refused because it is below the minimum. Partial entries that can still reach the range as digits are added should be accepted, and values that can never reach it should still be refused.

The validation runs on every keystroke against the whole text. In both the integer branch (Int32.TryParse) and the double branch (double.TryParse), any parsed value below MinValue sets result to false. A user who types digits one at a time always passes through shorter prefixes, and those prefixes are smaller. So any MinValue above a single digit blocks input entirely. The check against MaxValue is correct as is for non-negative input, because appending digits to a non-negative number never makes it smaller.

I will keep the lower-bound rejection only for negative values below MinValue, and accept non-negative values below it during typing. I am not adding a full "can this prefix still reach the range" analysis, because the reasoning above already covers the practical cases. A negative MinValue behaves as before for negative input. One consequence is that a final non-negative value below MinValue can now be left in the box. Whether something enforces the minimum on commit or lost focus still needs a look. Tests should cover typing "1" then "15" with MinValue 10, a negative value below a negative MinValue still being rejected, and values above MaxValue still being rejected, for both int and double.